In the chart point-value property grid, the angle a user types does not survive a round trip. After editing the angle in the grid, reading the settings back fails. The error is caught and reported, and the angle, font and colour that follow it keep their defaults, so the user's edits are silently lost. The position row is also declared as an integer even though its editor works with text. Reading back should accept the angle whether it came from loading or from a grid edit. The position row should be typed to match what it holds.

Today the `_ProArray` entry for IDS_CHT_VALUE_PV_LOCATION declares `System.Int32`. The position editor, however, casts the current value to `String` before handing it to `ConverterForm`, so the row must already hold a string or null. The declared type and the real contents disagree. In GetData the angle row is unboxed with `(int)this[tableIdx].Value`. That works right after SetData, which probably stores an int. After the user edits the angle in the grid, the converter leaves text in the row, and the unbox throws. The catch reports the exception, and because the assignments run in sequence, the font and colour reads after the angle never happen and keep their defaults.

For the position row I change the declared type to `System.String`, so it agrees with the editor's cast. I don't convert inside the editor instead, because the string cast there reflects what the row really stores. The comment there should say the row type matches. Since the array order must match the added rows for ChangeLanguage, I only change the type in place and keep the position.

For the angle I use `Convert.ToInt32` in place of the unbox. It accepts both a boxed int and numeric text, which are the two things the row can hold. An alternative is to make the angle converter write an int back, but I'd still need GetData to tolerate whatever is already in the row. Null still maps to 0. Non-numeric text will still throw, and that is still caught and reported as before. `Convert.ToInt32` on a string uses the current culture, which is fine for integers. Other code that writes into the position row may assume an int and still needs a check. The sibling grids have similar read-back fixes, such as width fallbacks to "1", but they are separate.

A test should run SetData and then GetData and check that the angle survives. It should then set the angle row to a string such as "45" and check that GetData returns 45 and that the font and colour are also read back rather than left at their defaults. A null angle should still give 0.